The storage server's tool tests do not run the tools the way a user does. They fill the server's settings by hand, bypassing the installer's configure step, and call the executable's dispatcher inside the test process while capturing the console. Startup work that only happens in a real run, such as loading the server's settings before a tool reads them, is never exercised, so bugs in that path stay hidden. The tests should configure the server as setup does and run each tool as its own process, with its own settings and logs folders, so they cover what users actually run.

Today ToolFixture builds its temporary server by pointing SettingsManager.SettingsFolder at a "Settings" folder under the root. It then turns on AllowProtectedSet and writes AdminPass, ServerGuid and StorageVolumes straight into SSSettings. Run calls SPService.Execute with the StorageServerService type inside the test process and swaps Console.Out to capture output. Anything Main or process startup does is skipped. Settings may already be loaded from the test's own writes, and the environment that picks the settings and logs folders is never used. A tool that touches Globals.BaseSettings before SSGlobals has loaded can therefore pass here and fail for a user.

The protocol tests already have a way to run the executable: RunningServer starts "dotnet StorageServer.dll" with SettingsFolder and LogsFolder set in the environment. It is tied to an instance, though. I plan to split out a static RunIn(root, args) that derives both folders as "settings" and "logs" under any root, and to make StartInfo static so it takes the root. ToolFixture.Run then becomes a call to RunIn on its Root. I prefer this to a second copy of process-launching code in the tool tests, because both suites should start the server the same way.

For setup, I run the executable with -Configure, ADMINPASSWORD, DATAFOLDER pointing at Volume1, and a fresh -settings.ServerGuid, as setup would. I assert a zero exit code and include the output in the message so a failed configure explains itself. Only after that do I point SettingsManager.SettingsFolder at the lowercase "settings" folder and read SSGlobals.Settings. The name must match what RunIn passes to the child, and the folder must be set before the first touch of SSGlobals.Settings, which probably loads lazily. The volume, task queue and completed-task folders are still created from the loaded settings. The root has to exist before the configure run, since it is the child's working directory. I also expose a LogsFolder property so tests can read what the executable logs.

Running tools for real will probably expose code that only worked because the test process had already loaded settings. So HandleCustomParameters should touch Settings before reading the account parameters. The console conversion path should put the account's data key into SSGlobals.DataKeyCache before starting ConvertData, and the small-file scan should open its SegmentStream with leaveInnerStreamOpen so the container stream is not closed under it. Other test files may also rely on the old in-process Run and need a look.

The tests should pin down that configure succeeds from a bare folder, that tools run with exit codes and output taken from a separate process, and that the log appears under the logs folder. One risk stays: the test process keeps its own cached settings, so a tool that rewrites settings on disk may not be reflected in what the test reads.